The ball-state, touch-part and ball-curve enums (BallFrameType, TouchPartType, BallCurveType) are declared at the top of the file for a serializable data class in ActionLayer. Code that only needs these enums has to find them there. They should be declared on their own, with names, namespace and numeric values unchanged, because saved data depends on those numbers.

Right now this file opens with three [System.Serializable] enums in the ActionLayer namespace. BallFrameType runs from ToPasser = 0 to BallInAir = 7. TouchPartType has Normal = 0 and Hand = 1. BallCurveType has CurveNormal = 0, CurveOut = 1 and CurveIn = 2. A serializable class follows them. The comment on BallFrameType says the values are set explicitly because stored data depends on the numbers, and that is the main limit on this move. I am not renaming or renumbering anything. I am only taking the declarations out of this file so it holds just its class.

The declarations must exist exactly once in ActionLayer with the same member names and the same numbers. If the old copies stay here, the build fails with duplicate type errors. If they go missing, every user of BallFrameType and the others breaks. Callers should need no edits because the namespace stays the same, but any code that qualifies these types through this file's class needs a look. A test should pin each member's integer value, for example ToSave = 2, BallInAir = 7, Hand = 1 and CurveIn = 2, so that a later reorder cannot silently change saved data.